The batch-run grid and the cleanup tools look for a lowercase "scenarios" folder under the model directory. On a case-sensitive file system, where the folder is named "Scenarios", no scenarios are listed for batch runs, result CSV paths point at a folder that does not exist, and scenario cleanup and delete skip the folder. These should find and use the "Scenarios" folder.

In WoodstockBatchRuns the scenario folder name is built as a literal "scenarios" in two places. The first is when it lists scenarios: Directory.Exists and Directory.GetDirectories on lsModelDir & "\scenarios". The second is when it builds lsWsCSVPath, both for the model's own suffix and for pOutputFileName. On Windows the case does not matter. On a case-sensitive file system a folder named "Scenarios" is not matched, so the scenario rows never appear and the CSV path is wrong. The fix is to spell the segment "Scenarios" everywhere it is built. A case-insensitive directory probe would be heavier, and it would still leave the paths built here out of line with the folder on disk. The "._" join before the suffix and the plain path used when lsScenario is empty stay as they are.

Tools has the same literal in the clean-by-extension and clean-by-name loops, in the GetDirectories search for nested folders, and in the delete-all-scenarios call to sDelDir, so all of those change together. Any other code that builds a scenarios path probably needs a look as well. Tests should run the real forms against a temp model directory that has "Scenarios/s1". They should check that scenario files are cleaned or deleted and that a scenario row appears in the batch grid. Any modal dialogs need to be answered automatically so the test runs headless.